Two handlers that collect the users already in the grid before opening the user dialog force the row-collection result into a concrete list type. This adds nothing, makes the code noisier and adds a runtime type assumption. The same users should be collected, without it.

In both handlers, the users already in `gridItems` are gathered by iterating `XceedUtils.GetAllRowsColumn(gridItems.DataRows, null, false)`. Each element is converted to `ILicensedUser` and added to `users` for the dialog. The result is first cast to `List<object>`. The loop only needs something enumerable. Since the loop variable is declared as `ILicensedUser`, C# already casts each element. So the outer cast adds nothing, except that it ties the code to the helper returning exactly a `List<object>`. I still need to confirm the helper's declared return type is enumerable, so the loop compiles without the cast.

I am dropping only the outer cast. I am not switching to LINQ or `AddRange`, so the behaviour per element stays the same. A non-`ILicensedUser` element still throws, and a null result still fails in the loop, as it does now. This matches the other file's cleanup of redundant `DataRow` casts and the `Convert.ToInt32` around `folderReports.Count`. A test should check that both dialogs still receive every grid user, in grid order.